Several names in the game scripts are misspelled or misleading, which makes the code harder to read and search. In the game manager, the single saved restart state is named as a plural. The undo-delay coroutine is spelled "Dely". The button-detection coroutine claims to detect buttons "3 times", which does not describe what it does. The same "Dely" misspelling and some one-letter locals turn up in the box and bubble scripts. The names should be corrected to say plainly what each thing is. Gameplay, undo and restart behaviour must stay exactly as it is.

In the game manager, `restartStates` is a single `GameState`. It is set to null at level start, assigned in `SaveRestartState` and loaded in `Restart`. The plural suggests a collection, which could be confused with the `savedStates` stack beside it, so I'm renaming it to `restartState`. `UndoDely` waits 0.2 seconds and then clears `isUndo`, so it becomes `UndoDelay`. The coroutine called `DetectAllButtons3Times` is the branch taken when `ButtonList` is non-empty. It is started in place of `UndoDelay` after an undo or a restart, and it begins by waiting a fixed update and calling `ResetAllBoxes`. I'm naming it `DetectAllButtonsAndUndoDelay` so the name says it does the button work and also stands in for the undo delay. Both call sites in `Update` need updating.

The same cleanup goes into the other scripts. In the bubble box, `DelyFall` becomes `DelayFall`. The throwaway `b`, `a` and `b1` booleans get names that say what they hold: `partnerCanMove`, `canMoveX`, `canMoveY` and `canMove`. In the bubble, `explosinDirection` becomes `explosionDirections`, and the three `Dely…` coroutines become `Delay…`. A comment there mentions one of those coroutines by name, so it needs updating too.

Since this is rename-only, I'm not touching any timing, condition or order. The `restartState == null` guard and its "cant restart" log stay as they are. `restartState` is public static, so other scripts may still read or write the old name. I still need to search the project for `restartStates`, for the old coroutine names, and for any `StartCoroutine` calls that pass a method name as a string, since those would fail only at run time. A test should check that undo and restart still clear `isUndo` after the delay, with and without buttons present.